Several names in the vehicle and character code are misspelled or vague. The character singleton is `Character.Instante` rather than `Instance`. Vehicle2's back wheel field is `backWheelRigidboby`, and BodyComponent's rigidbody field is `rgdBoby2D`. There are also placeholder locals such as `testCenter`, `Joints_1` and `Joints_2`. These names are easy to mistype, hard to search for, and make the code look sloppy. The wanted result is correct, descriptive names everywhere they are used, including the tests, with no change in behaviour.

In Vehicle2, `backWheelRigidboby` is read in only a few places. It is assigned from `Vehicle/BackWheel`, its transform supplies `backWheelJoint`, and it gets `angularDrag = wheelDamping`. The update path checks `Character.Instante.DetachVehicle` before reading any input. None of this is wrong in behaviour; the problem is only the names. `Instante` is the awkward one because it is a public static field, so every script that reaches the character singleton spells it that way. Fixing it in one place alone would break the build, so the rename has to go through every reference in one pass.

I am doing plain renames rather than adding an `Instance` alias next to `Instante`. An alias would leave two names for the same singleton, and the misspelling would keep spreading. The uses I know of are Vehicle2, Vehicle1, BodyComponent, Character itself and the StageTests assertions on `DetachVehicle`. Other scripts probably reference it too, so I will search the whole project for `Instante`. While I am in these files I will also rename the private `rgdBoby2D` in BodyComponent to `rgdBody2D`. The public `Rgdbody2D` property keeps its name and returns the same field under its new name. I will also rename `testCenter` to `center` in Vehicle1, and `Joints_1`/`Joints_2` to `hipJoints`/`leftThighJoints` in Character. The comment in Character's Awake that names the singleton needs updating as well.

One edge case is serialization. If any of these were serialized fields, renaming them could drop values saved in prefabs. All of them look private, locals or static, so that risk seems small, but `Instante` is public static and Unity does not serialize statics. The existing StageTests scenario should keep passing unchanged apart from the renamed references. It checks that `DetachVehicle` starts false, becomes true once the last hand joint breaks, and that the wheel motor is then off. That confirms the rename left behaviour as it was.